The staff sign-in reset slider in the general settings takes the right upper limit and starting position, but its lower limit is wrong. The bar works in 10-minute steps, yet its minimum is the raw minute value. The bar can then start far above the real lowest setting, or stop operators from picking valid low values. The lower bound should line up with the 10-minute scale like the rest.

The code calls SetTrackBar for generalStaffAllocationResetMinuteTrackBar with the maximum and current value divided by 10, but it passes StaffAllocationResetMinuteRangeMin through unchanged. The label handler multiplies the bar value back by 10. So a minimum of, say, 10 minutes becomes a bar minimum of 10, which reads as 100 minutes. That minimum can even sit above the divided maximum or the divided value, depending on how SetTrackBar clamps, and that still needs a look. The existing comment documents this asymmetry as if it were intended, but nothing in the 10-minute-step design supports it. The fix is to divide the minimum by 10 as well, the same way as the other two arguments, and to rewrite the comment so it describes all three as divided.

The division is integer division, so a minimum that is not a multiple of 10 rounds down, just as the maximum and value already do. SmallChange of 1 stays one 10-minute step. A test should set a minimum such as 10 or 30 and a maximum such as 95, then check the bar's Minimum, Maximum and Value. The lowest position should also produce the expected label text.